The library project source files carry many unused or stale `using` directives. Some still point at the old `PelreLin.DIAStudio` namespaces, and some pull in the CFC, ToolTip and VisualElement assemblies for no reason. The imports should list only what each file actually uses, so that dependencies stay honest and the namespace migration is complete.

This file in `PelreLin.DranoVel.Programming.Project.Library` imports several namespaces that its body probably never touches: `Security.Acl`, `GraphicLangModel.Function`, `Utility.Message`, `GraphicLangModel.VisualElement`, the two `SolsaVel.Programming.CFC.Element` namespaces, and the `UIFramework.ToolTip` pair. I need to check each one against the file's contents before I drop it. The ones I keep include `Security.Cryption`, `Address`, `GraphicLangModel`, `Tag` and the LibraryDeveloper namespaces, because the file presumably does use them. I am only pruning here, not reordering or aliasing.

The same cleanup runs across sibling files, where the `PelreLin.DIAStudio` namespace and `using` declarations become `PelreLin.DranoVel`. The risk is that an extension method or attribute resolves only through one of the imports I remove. The real test is that the whole solution still compiles with no new errors or ambiguity warnings, and that library load and save behave as before.